Saving or updating the factory default template goes wrong for any panel type other than 9600. The code that finds the panel revision only ever looks at 9600 revisions, so other panels get the wrong revision id. The assembly name and revision text also come back in each other's fields. When a default template already exists, the update can overwrite every template for that revision instead of only the factory default one. Failures in the earlier routine are also silently swallowed. Factory defaults should be stored against the correct panel, with correct metadata, and errors should be reported.

Right now the revision lookup runs a query with the panel type '9600' hardcoded in a subselect, even though the caller has strPanelType available. The loop then fills objTemPanelRevi from every row, so the last row wins. It also assigns RevisionText to strAssemblyName and AssemblyName to strpanelRevisiontext, which is a plain swap. I want the lookup to follow the requested panel type. I will join PanelRevisionInfo with PanelInfo so each row carries PanelType, and skip rows whose PanelType differs from strPanelType. I could have concatenated strPanelType into the SQL text. Filtering in the loop keeps the query fixed and avoids building SQL from the argument. The cost is reading all revisions, which is probably a small table. If several revisions match, the last one still wins, same as before. If none match, objTemPanelRevi keeps its defaults, which callers probably need to tolerate already.

The update path in the template save builds "UPDATE Template ... WHERE PanelRevisionId = " plus the id. That touches every template row for the revision, including user templates. I am adding "and FactoryDefault = 'Yes'" so only the factory default row is replaced. DefaultTemplateExists should be checked to make sure it uses the same criterion. Otherwise a revision with only user templates could take the update branch and change nothing. The SET clause itself writes FactoryDefault from @strFactoryYesorNo, so it is worth confirming that parameter is 'Yes' on this path.

The earlier routine has an empty catch (Exception err). I am rethrowing with a bare throw so the original stack trace is kept and callers see the failure.

Tests should cover these cases. A non-9600 panel type resolves to its own revision id. The assembly name and revision text land in the right fields. Updating a default leaves user templates for the same revision untouched. An exception in that routine propagates to the caller.